The logic-functions form writes the FechaSINO setting (byte 200 of the configuration) as zero when it saves, even though it never displays that setting. Opening and accepting the form should leave that byte exactly as it was loaded, so the user's date option is not lost.

The form keeps a static Fecha field, but nothing ever assigns it. Its comment says it is written as zero, so the stored byte 200 is overwritten with zero every time the form saves. SPFlog12 is different: it is also never assigned, but it is not written back at all, because the byte 169 that putSPFlog12 would touch belongs to SP2's alarm colour. For Fecha, the simplest correct fix is to load the field from configs[200] with the same minus-48 decoding used for the other digit bytes. The existing save then writes back the loaded value. I could instead stop writing byte 200 at all, as is done for SPFlog12, but loading it keeps the field meaningful. The summary comment needs updating to match.

The existing test sets up the configuration bytes and checks 197–199 and 169 after saving. I'll also set byte 200 to '1' beforehand and assert that it is still '1' afterwards. That pins down the round trip, so the old zero-write would fail the test.